The vendor dropdown on the Form79 screen stays empty when the form loads, so users cannot pick a supplier. It should list the same vendors that the purchase screens offer (Form78), so users can choose the supplier the document is for.

The load routine in Form79 fills the currency, cost-center and salesman combos. CmbCustName gets nothing, so it has no vendors to show. The vendor list the purchase screens use comes from a FILL_cmbbox call against Cod plus Brn_NO. That call filters on DACC_TYPE0 = '2', DACC_TYPE = '1', DACC_TYPE2 '1' or '4', and DSECONDRY = 0, ordered by DNum. I reuse that exact query so this screen offers the same set of vendors in the same order. I show Dname2 when LANG = 1 and Dname otherwise. A separate query would drift from the purchase screens.

Filling the combo alone is not enough. The screen also needs TxtCustNo to hold the chosen vendor's account. So CmbCustName needs a SelectedIndexChanged handler that calls GET_ACCNO with the trimmed name, as Form74 does. It clears the field first so a failed lookup leaves no stale number. Names are matched by text, so duplicate vendor names probably resolve to one account.

A test should pin that the combo lists only this branch's vendors. It should also check that choosing one sets TxtCustNo correctly in both languages.